The chapter level selector treats every tile as open. A tile the player has not unlocked looks like any other and still starts its level when clicked. Locked tiles should show their locked look and do nothing when clicked, so players move through chapter 1 in order and reach bonus levels only by winning the levels before them. Once that rule holds, the in-level and results tests must still reach the levels and bonus they exercise. Today they open those tiles from a later start that has only "PlayedOnce=1".

In these results tests, the Open helper builds a Play from the given prefs, or from "PlayedOnce=1" alone. It then clicks Chapter1 and the named tile and lets five frames run. The lantern and camera test builds its Play directly and sets only "PlayedOnce=1". All of this assumes any tile can be clicked. Once the selector shows a LockedUp tag and ignores clicks on tiles whose ButtonLocked is set, these tests would stay on the menu. I don't want the tests to bypass the lock. They should set up the saved progress a real player would have, so the unlock rules get exercised along the way.

So Open works out the unlock from the tile name. It parses the two trailing digits as n. For a bonus tile (name starting with 'B'), it adds a won status, "=2", for Level(4n+3), which is the fourth level before that bonus. For an ordinary tile, it adds Level{n}_Status=1. I append this to whatever prefs the caller passes rather than replacing them, so callers can stack extra progress on top. The Level01 tutorial test also visits bonus 1, so it passes "Level3_Status=2" along with "PlayedOnce=1". The two lantern runs probably open Level02 through their own clicks, so each gets "Level2_Status=1".

Edge cases: the digit parse only suits tile names that end in two digits, which covers every tile used here. Other test files that open tiles, such as the level tests that open Level03, need the same kind of unlock pref. The menu tests should pin down the locked side: a locked tile shows LockedUp, and clicking it loads no Ninja. With that covered, these tests only need to confirm that an unlocked tile still loads as before, with no exception in the output.